In the record-parsing code of CaldeRia, two string arrays hold the pieces of an incoming record split on '^' and on '~' or '*'. They are named MonoDual and MonoRed. Those names say nothing about what the arrays hold: the temperature correction value and the temperature correction sign that later fill Temp_CorrectionValue and Temp_CorrectionSign. Anyone reading or maintaining the parser has to trace the code to learn what these arrays mean. The two arrays should get names that state their contents. Parsing behaviour must stay exactly the same.

The parser declares two one-element string arrays, MonoDual and MonoRed. Depending on the record format, it fills them by splitting myRecord on '^' and on either '~' or '*'. If that fails, a catch block fills only MonoDual. Further down, element 1 of MonoDual is cut to 5 characters in one branch and 18 in the other to produce Temp_CorrectionValue. Element 1 of MonoRed is cut by a chain of nested try/catch fallbacks (5 then 3 in one branch, 3 then 2 then 1 in the other) to produce Temp_CorrectionSign. The variable names hide this relationship, and I don't know what "Mono" or "Dual/Red" was meant to convey.

I'll rename them after what they feed: dataCorrectionValue and dataCorrectionSign. This matches the style of the neighbouring dataTemp and dataDamp arrays, which are split from the same record. I'm only renaming. The split characters, the one-element initial arrays, the substring lengths and the fallback order all stay exactly as they are.

I could also tidy the surrounding code. The catch blocks around Split look odd, because Split on a non-null string shouldn't throw. The substring-length fallbacks could be replaced with a length check. I'm leaving both alone, because changing them would alter behaviour in edge cases. One example is a record with no '~' or '*', where the sign array keeps a single element and indexing [1] throws into the fallbacks. A pure rename keeps the change trivially reviewable.

Every use of the two names needs updating: the declarations, the assignments in both format branches and their catch blocks, and all the Substring reads in both extraction branches. I'll search the whole project for MonoDual and MonoRed to confirm there are no other references, such as fields or other methods with the same names. The compiler will catch any I miss inside this method. A test, if one is practical, should feed sample records of both formats through the parser and check that Temp_CorrectionValue and Temp_CorrectionSign come out the same as before. That should include a record whose sign segment is shorter than 5 or 3 characters, so the fallback paths are exercised.